In the Player script, every place that spawns something (the respawn effect, debris on reaching the highscore or picking up a collectible or crystal, the "+coins" popup, the jump particle) casts the result of Instantiate with `as GameObject`. The casts add noise and raise redundant-cast warnings in the editor. They should go so the spawning code reads cleanly. Nothing the player sees or hears should change.

Right now `Spawn`, the highscore collision branch, the collectible/crystal trigger branch and the jump routine each call `Instantiate` on a prefab reference (`spawner`, `debrisParticle`, `plusParticle`, `jumpParticle`) and follow it with `as GameObject`. If those fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the cast does nothing. I need to confirm the field types before dropping it. If any of them is typed as `UnityEngine.Object`, the non-generic overload would be picked and the assignment would no longer compile, and I would fix the declaration rather than keep the cast. There is also a small gain in correctness. With `as`, a type mismatch quietly yields null, which would only show up later as a null reference on `transform.position`. Without the cast, any mismatch becomes a compile error.

The rest of each block stays as it is. The spawned object is still moved to the player's or the collider's position. The collectible debris still gets its `startColor` from `ColorPicker.currentColorScheme[0]`. The popup text is still set to "+" plus `gameState.coinIncrement`. No other file needs to change. There are no automated tests here, so I'd check by playing: respawn, jump, collect a coin and reach the highscore. Each effect should still appear at the right spot, and the debris should still have its colour.